When the no-core 4-axis toolpath opens each bottom/top ring pair into a lap, the two rings get their start points independently. The top start often does not correspond to the bottom start, so the wire twists between the two guides and the sync links the user drew are ignored. The bottom entry also fails when an inner level's ring has collapsed and the entry line no longer crosses it. Bottom and top laps should start at matching places, honouring user sync links, and the bottom start should land on the ring seam when it lies there.

Right now, for every pair in every level, `TryOpen4AxisNoCoreRing` runs once for the bottom ring with `referenceLines[0]` and the bottom threading point. It runs again for the top ring with `referenceLines[1]` and the top threading point. Each call on a closed ring tries `TryResolve4AxisNoCoreHandoffLoop` and falls back to the closest point on the ring. Nothing ties the top start to the bottom start. The two laps can begin at unrelated parameters even when the rings have the same vertex count or the user has placed `UserSyncLines`. For a 4-axis cut the wire joins matching points on both guides, so mismatched starts show up as a twisted lead-in.

The bottom entry has its own weakness. On inner levels the ring can shrink or collapse until the entry line does not cross it. Then the handoff lookup fails and the closest-point fallback picks an arbitrary spot. The outer ring is a better reference. The stage-3 code already has a paired entry resolver, `TryResolve4AxisNoCoreStage3PairedEntryLoop`, which takes a ring plus an outer ring and a named entry line. I plan to reuse it rather than write another intersection search. For level 0 the outer ring is the source `bottom` contour. For deeper levels it is the previous level's first pair bottom. Using `Pairs[0]` assumes the first pair is representative of the outer level. That should hold for a single-contour part, but I should probably confirm what happens when a level holds several pairs.

I will replace the single-ring opener with a pair opener. It resolves the bottom start in three steps: the paired entry, then the existing handoff loop on the line found by name as "L_in_bottom", then the closest point. It then calls `Snap4AxisNoCoreStage3StartToTemplateSeam` so a start that sits on the seam uses the seam. Looking the line up by name instead of indexing `referenceLines[0]` matches how the stage-3 helpers expect it. The top start then comes from `TryResolve4AxisNoCoreStage3SyncedTopEntryLoop`. It is fed the bottom start, the sync links, and whether the vertex counts match, so it can use the sync links, then the same vertex slot, then a segment ratio. The top reference line and the top threading point no longer matter for the open. If the synced top lookup fails on a closed top ring, the pair returns false and the caller skips it. That follows the existing `continue` in the caller. I'd rather drop a pair than emit a twisted one.

The actual opening moves into a small static helper. For an open ring it keeps the current behaviour: clone, suppress pause, full contour index range. For a closed ring it builds one lap from the start through start plus the vertex count, and sets `ContourDirIsCCW` from the area. For open rings the start stays at 0 and no entry resolution runs. Both entries are re-read from the built paths so they match the first vertex exactly. The result still requires at least two vertices on each path.

The call site must pass the outer ring, the whole reference list, the bottom thread point and `definitionPart.UserSyncLines`. The null guards now cover both rings before any work starts.

Tests should pin down several cases. Two rotated but otherwise equal rings with no sync links should open at the same vertex slot. A sync link should move the top start to the linked point. An inner ring that the entry line misses should still get a start through the outer ring. A start near the seam should snap onto it. Collapsed open rings should pass through unchanged. A closed top whose synced start cannot be resolved should cause the pair to be skipped.